In the status form that fills the product list view, the loops build each row in a local variable called `aux`. The name says nothing about what it holds, so the product-per-hose loops are harder to read than they should be, in both the new-format and old-format branches. Please give the variable a name that says it is the list view row being built. Nothing else should change: column order, product lookup, position stepping and the rows added to `lvProduct` must all stay exactly as they are.

Each of the two branches loops over faces and hoses. For every face and hose, the code creates a `ListViewItem` whose text is the face number. It then adds sub-items in this order: a blank face status, the hose number, a blank hose-in-use cell, the product name from `GetProductName` and a blank price cell. Last, it appends the row to `lvProduct`. In both branches the row is held in a local called `aux`, which tells the reader nothing. I'll rename it to `item`. That is the plain name for a list view row, and it matches the type and the `Items.Add` call it goes into. The settings form is getting the same kind of tidy-up, where `t` and `p` become descriptive names.

I'm keeping the change to the name only. The two branches share most of their row-building code, so pulling it into a helper is tempting. They differ, though, in how `pos` indexes `arrayPxm`: the old format reads at `pos+1` because of the 'M' marker, and the new format skips padding slots per face. A helper would mix a structural change into what should be a trivially reviewable rename, and it could easily upset that index arithmetic. I leave the comments explaining those offsets untouched.

The variable is scoped to each inner loop body, so the rename has no effect outside it. I just need to catch every use in both branches, including the final `lvProduct.Items.Add`. Behaviour should be identical, so any test only needs to confirm that, for a sample new-format and old-format string, the list view holds the same rows and product names as before.